The invoice printer settings test only checks that the margins saved through "Oppdater marger" appear in the form. It never closes the form, so nobody notices if closing it fails to write the picked paper type back to the invoice user. The test should cover that as well.

Today UpdatedMarginsShowInTheInvoicePrinterSettings builds EditInvoicePrinterSettings for the first invoice user of the ledger's account. It finds the six margin controls by name and checks that their texts are "4" through "9". It disposes the form without ever showing or closing it, so the form's close path is never exercised. Closing as OK should hand the settings back to the InvoiceUserInfoBE, including the code of the paper type that is picked. I want the test to show the form first, so that load-time behaviour runs the way it does for a user. Then it reads the margins, closes the form, and asserts on the user object itself.

The expected value is "IF" for PrepressedPaperTypeCode. That rests on a guess about what the form picks by default for this fixture. I still need to check that against the form and the seed data. I also need to confirm that a plain Close() counts as OK rather than cancel. Otherwise the assertion would pin down the wrong thing.